Every admin-console test class carries its own copies of the same small helpers: a way to insert a test software owned by someone, a browser logged in as the admin, a browser logged in as a fresh author, reading a label's text from the page, and finding a list row's checkbox. The copies have already drifted in name and detail, so fixing one means fixing several. I want one shared version that all test classes use. While touching the member tests, also cover the admin's global operation that empties the whole member table, which no test checks yet.

In this member test class, NewSoft inserts a row into [rjb] named "soft" plus a fresh code, with that code and the given owner. Admin logs a new Site in as admin/admin888. Author creates an account with Site.NewAccount(2, "pw") and logs in with it. Label pulls the text between id="…"> and the next < out of b.Html. The card, record and soft test classes each hold near-identical copies. Some are named AsAdmin and AsAuthor. The record tests name every software plain 'soft'. The soft tests' Label takes raw html instead of a Site. The row-checkbox lookups also differ: one matches ctl\d+, another \w+, and one inlines the regex with no assertion that the row was found. That drift is the real problem. Nothing is broken today, but a change to the login or the page markup would have to be made four times, and the copies would not fail the same way.

I'll move these onto the shared Site class. AdminSite and AuthorSite(ByRef name) become shared factories, NewSoft becomes a shared data helper next to NewCode and NewAccount, and Label and RowBox become instance members that read the Site's own Html. Instance members read naturally at the call site, as b.Label("LabelAllRs"), and they drop the html-or-Site split between classes. I'm choosing this over a common base class for the tests because Site already holds the shared Sql, Value and NewCode helpers, and each test class can keep its class-specific helpers such as NewMember, Col and GlobalOp untouched.

The merged NewSoft has to keep the "soft" plus code name. ListSearchesFiltersSortsAndPages asserts ">soft" & s & "-" & s & "<" in the dropdown. The record tests' constant 'soft' name probably doesn't matter to them, since they filter by the code, but I should check that none of their assertions depend on it. For RowBox I'll keep the assertion that the row is listed, so a missing row fails with a clear message instead of posting an empty field name. I still need to settle which pattern to keep, digits-only or \w+; the looser one covers both. After the move, the Regex import in the record tests has no use and goes. In this member file I still need to look at whether anything else uses Regex, such as the checked-rows helper, before dropping the import here.

The rest is mechanical in this file. Every NewSoft becomes Site.NewSoft, Admin() becomes Site.AdminSite(), Author(name) becomes Site.AuthorSite(name), and Label(b, x) becomes b.Label(x). The test bodies and expected values stay as they are.

The new coverage goes at the end of GlobalOperationsWorkOnOneSoftwareOfTheAuthor. A fresh admin session runs GlobalOp with operation "8" and empty software and value fields. The test then expects the message "成功清空所有软件的全部会员." and a count of zero from select count(*) from [yhb]. That pins two things: the message text, and that the operation really wipes every software's members, not just the author's or the selected one. Placing it after the author's assertions keeps those checks valid.

One edge case worries me. Emptying all of [yhb] affects every other test that has member rows in flight. If the test classes run in parallel, another member or record test could lose its rows mid-run. I need to look at how the test collections are set up. If they can overlap, this class and anything else touching [yhb] should share a collection or run serially. Tests that run later are fine, since each creates its own members fresh.